When the workspace cannot be obtained, the two layer-opening paths in this data-server class crash with a NullReferenceException instead of returning. Callers should get back a layer model with no layer, so they can handle the failure instead of catching an unexpected exception.

In both places the code checks `if (workspaceModel == null)` and then reads `workspaceModel.ExcuteMeassage` inside that branch. That dereferences the very reference that was just found to be null. So the branch meant to report failure always throws, and the early return that sets `layerModel.Layer = null` is never reached. The fix is to stop dereferencing there. I guard the read with `workspaceModel != null ? workspaceModel.ExcuteMeassage : null`. Inside this branch, that means `ExcuteMeassage` becomes null, and then `Layer` is set to null and `layerModel` is returned as the code already intends.

I could assign null directly or write a new message string. I keep the guarded form because it is the smallest change and looks the same at both sites. The two blocks are identical, so both need the same edit. I should also check the rest of the file for the same pattern. A test should drive each path with inputs that make the workspace lookup return null. It should assert that no exception is thrown, that a model comes back, and that its `Layer` is null.